In the mailbox backup, the warning about a duplicate entry for a mail folder change is logged with the calendars backup feature as its source. That is confusing when reading logs. The warning should name the mailbox backup feature. The file also carries `using` directives it no longer needs, and those should go.

In AddActionToMailFolder, ExchangeMailboxBackupFeature logs "Found duplicate entry for object with ExternalSourceId: {id}" through Logger.WarningWithSource. The source argument it passes is nameof(ExchangeCalendarsBackupFeature), so these warnings are probably attributed to the calendars feature in the logs. That looks like a copy-paste slip from the calendars feature. The fix is to pass nameof(ExchangeMailboxBackupFeature). I keep nameof rather than a hard-coded string so a later rename still follows the class. The message text, the method name argument and the mailFolderChange.Id argument stay as they are.

The class is partial and is being split across several files. While I'm in this one, I drop usings that appear to have no remaining users here: Infrastructure.Models, Selridor.Extensions and Office365.Features.Base. The build will confirm nothing still depends on them, since any partial file needs its own usings. A test, if one exists around this path, should check that the duplicate-entry warning carries the mailbox feature's name as its source.